The inspector attribute classes put opening braces at the end of the line and tag each constructor's closing brace with a trailing comment naming the method. The project wants Allman style: opening braces on their own line and no trailing end-of-method comments. That keeps these files consistent and easier to read and diff.

ConditionalHideAttribute opens its class and both constructors with a brace on the same line. Each constructor closes with a "// ConditionalHideAttribute()" comment. The other attribute classes, such as ReadOnlyAttribute, EnumBitMaskAttribute, HelpBoxAttribute, VisibleIfAttribute and ClampedCurveAttribute, follow the same pattern, so the cleanup has to cover all of them together. Otherwise the folder stays half-converted. For this file, I move each opening brace onto its own line and drop the closing-brace comments. I leave the documentation summary, the readonly hideInInspector field with its default of true, the ConditionalSourceField and Inverse properties, and the constructor bodies as they are.

This is a whitespace and comment change only, so behavior must not shift. The attributes have no effect at runtime anyway. The check is that the project still compiles, and that the property drawers, which probably read hideInInspector, ConditionalSourceField and Inverse, still hide or grey out fields as before in the inspector. No new test is needed beyond that.